The Product adapter in the FrontOffice layer, like the BackOffice SalesOrder, Product and Customer adapters, reaches its database only through OLE DB. We need these adapters to run against a data source that is configured as an ODBC connection. Today every operation (existence check, insert, update, delete, document read, identity count and name lookup) opens an OLE DB connection, so an ODBC connection string does not work. After the switch, each operation should behave as it does now, but over ODBC, using the connection string from the adapter configuration. No unused namespace references should be left behind.

Right now every data path in this Product adapter builds an OleDbConnection from adapterConfig.ConnectionString. The existence check and the name lookup create an OleDbCommand with a positional "?" parameter. The count property runs "SELECT COUNT (*) FROM Product". Insert, update and the document read go through OleDbDataAdapter instances that are wired to commands living on the typed product datasets: oleDbInsertProduct, oleDbUpdateProduct and oleDbSelectSingleProduct. Insert and update also hand the open connection to the dataset through its OleDbConnection property before calling DataAdapterUpdate or Update.

The cause is simple. The provider is hard-coded to System.Data.OleDb, so an ODBC data source cannot be used. I am moving the whole file to System.Data.Odbc: OdbcConnection, OdbcCommand and OdbcDataAdapter. The dataset property becomes OdbcConnection. This only holds together if the typed datasets change with it. Their command members have to be Odbc commands, and the connection property has to be renamed and typed to OdbcConnection. The other adapters move the same way, so this has to be done consistently across the BackOffice entities as well. I still need to check the remaining dataset classes and any helpers that take OleDb types.

I considered abstracting over System.Data.Common with DbConnection and a provider factory. That would keep the provider configurable. But the typed datasets hold concrete command objects, and the dataset's connection property is provider-specific, so the concrete types leak through anyway. A straight provider swap is smaller and matches how the other adapters are being changed. I am deliberately keeping the local variable names and the oleDb-prefixed dataset members, such as oleDbConnection and objOleDbDataAdapter. Renaming them would only add churn without changing behaviour. The comment about positional "?" binding still says OLE DB. The binding itself stays positional under ODBC, so the note about the name being only a label remains true, though its wording could be tidied.

Parameter binding needs attention. ODBC also binds "?" by position, and OdbcParameterCollection has AddWithValue, so the existence check and name lookup carry over. But they pass the ID as a string, while update, delete and the document read use Convert.ToInt32. With a string value the ODBC provider infers a character type, and whether the driver coerces that against an integer ProductID column depends on the driver. That needs checking, not assuming. The document read still leaves the connection closed and relies on Fill to open and close it, and OdbcDataAdapter keeps that behaviour. ExecuteScalar on the count queries returns a provider-specific numeric type, and the existing Convert.ToInt32 absorbs that.

The configuration changes as well. An OLE DB connection string with a Provider keyword will not be accepted by OdbcConnection, so deployments need an ODBC-style string (DSN or Driver) in the adapter configuration. I am also dropping the unused LANSANIA.Adapter.Integration.Localization import here, and the other files lose their dead usings. I need to confirm nothing in this file still refers to that namespace.

Tests should run each operation against an ODBC data source. They should cover the existence check for a present and an absent ID, insert followed by read-back, update, delete with its affected-record count, the document read, the total count, and the name lookup. They also need to show that the string-valued ID parameters still match integer keys under the chosen driver. Insert should be checked to dispose its connection even when Open or the insert throws, because its finally-based cleanup has to survive the swap.